Numbered DBC and SMBUS signal axes get the wrong label. The member right after Dbc1 is labelled "DBC1", the same as the first. The second axis should read DBC2, the third DBC3, and so on, so users can tell the curves apart. SMBUS axes have the same fault.

The YLabel getter on CurverLineItem returns the enum name for Dbc1 itself. For later members in the range from Dbc1 up to but not including Dbc100, it appends the raw offset from Dbc1. That means Dbc1 + 1 yields "DBC1", which clashes with the first axis, and every later label is one too low. The Smbus branch has the same off-by-one. The fix is to add one to the offset in both branches, which numbers the labels from one. I could have dropped the Dbc1 special case and always used the offset, but the first member still relies on its enum name, so I leave that path alone. The explanatory comment also has to change, since it currently says two above Dbc1 gives DBC2.

The existing test for numbered axes asserts "DBC2" for Dbc1 + 2, so that expectation moves to "DBC3". YTextWithUnit still gives "DBC(rpm)" and "Speed(rpm)" there. I also want a test that Dbc1 + 1 gives "DBC2" and Smbus1 + 1 gives "SMBUS2", so the second axis never shares a name with the first. The Var branch probably deserves a separate look.